Leaving the transmission view while its camera is partway through a relay change leaves the game stuck at the lowered frame rate. When the transmission opens again, the skybox camera can stay on even past the yaw where it should be hidden. Leaving mid-change should restore the normal frame rate, and reopening should behave cleanly.

When the view shuts down, the manager stops both relay-change coroutines, StopCoroutineChangeToLrocFalse and StopCoroutineChangeToLrocTrue. A change that is cut short this way never reaches its own cleanup, so FpsManager keeps the lowered rate and lrocChangeInProgress stays true. The stale flag probably keeps the skybox camera held on the next time the view opens. Clearing each piece of state separately would miss one, so after stopping the coroutines I check lrocChangeInProgress. If it is set, I clear it and call FpsManager.Instance.ResetFps(). Doing this only when a change is really in progress means a normal exit leaves the frame rate alone.

The idle sway also has a fault. On High and Ultra, DORotate with WorldAxisAdd is given localRotation.x and localRotation.z. Those are quaternion components, not angles, so the sway adds a small stray tilt as well as the intended 23 to 28 degrees of yaw. That tilt may also upset the yaw-based skybox hiding. I pass 0 for x and z instead. A test should enter the view and wait until the target frame rate drops to 10. It should then leave and check that the earlier rate is back, then reopen and check that the skybox camera is inactive.